When an install, update or launch request hits an unexpected exception partway through, the launcher stays marked as busy. From then on every install, update and launch request is answered with Busy until the service restarts, so one failed step blocks all later requests. The launcher should become free again whenever a request ends with an exception. The caller should still see that exception, not a made-up result. A request turned away as Busy must still leave the flag of the operation already running untouched.

InstallOrUpdateProduct and LaunchProduct share the IsBusy flag. Each one checks the flag, returns Busy through its completion helper with false so the flag is not cleared, and otherwise sets IsBusy to true before running its stages. The flag is cleared only inside completeInstallUpdateProduct and completeLaunchProduct. Every normal exit goes through one of those helpers, but an exception does not. Many steps can throw and are not guarded: ValidateEntitlement, _library.GetGameInstallInfo, TryEnsureRootLibraryPathConfigured, the uninstaller step, the awaited tryInstallOrUpdateGame and downloadCurrentGameVersion, GetLaunchConfig, GetGameToken, LaunchGame and SetTwitchCredentialSet. The only guarded step is the install directory creation. When any other step throws, the exception leaves the method with IsBusy still true, and every later call returns Busy.

My plan is to wrap everything after IsBusy = true in a try block. Its catch sets IsBusy to false and rethrows. The placement matters. The busy check and its early Busy return must stay outside the try. If they sat inside it, a call rejected as Busy that then threw could clear the flag of the operation that is actually running. Starting the try right after the set means only the call that owns the flag can clear it.

I am choosing catch-and-rethrow rather than finally for two reasons. On the normal path the completion helpers already decide whether to clear the flag, and they take a parameter for exactly that. A finally that always cleared it would override that choice and duplicate their work. I am also not turning the exception into a result such as Failed or GameLaunchFailed. That would hide the fault from callers and change what they get back. Rethrowing keeps the current error path and only fixes the state left behind. One open question is whether the completion helpers do more than clear the flag, such as raising events or cleaning up the cancel handler. If they do, a throw skips that work both before and after this fix, and it needs a look. I am not widening the fix here.

Edge cases: both methods are async and the throwing steps include awaited calls. The catch still runs when the awaited task faults, because the exception surfaces at the await inside the try. If a completion helper throws after it has already cleared the flag, the catch sets it to false a second time, which does no harm. The existing inner try/catch around directory creation still returns InstallDirCreateFailed through the helper, so that path is unchanged. The cancel-wins-over-result ordering after tryInstallOrUpdateGame is also unchanged.

Because the busy check and the set are still two separate steps, the race between two overlapping requests stays as it is. I am not addressing it here, and the doc comment on IsBusy still says so. The comment should now also say that the flag is cleared when a step throws. The rest of both method bodies only moves one indentation level deeper, with no change in logic.

A test should make one step throw, for example GetGameInstallInfo or the process launcher's LaunchGame, and check that the exception reaches the caller. It should then check that a second InstallOrUpdateProduct or LaunchProduct call runs normally instead of returning Busy. It should do this for both methods, since they share the flag. A second test should hold one operation in progress and check that a concurrent call still returns Busy and leaves the first operation's flag set.